The Form1 partial class sources carry a long tail of using directives for third-party and in-house libraries: GMap.NET, SQLite, PhotoSprite, XmlExplorer, Geodesy, several coordinate-conversion and helper libraries, and more. Each one is a dependency the project must resolve before it can build. The form should build against only the namespaces it actually needs, so the project gets easier to compile and maintain without that large set of external libraries.

This part of Form1 opens with a block of using directives, most of them for external or sibling-project namespaces. Among them are 智能SRTM区域提取, ToolSet.Collections.Generic, GMap.NET and its WindowsForms, Markers, MapProviders, ToolTips and Internals sub-namespaces, System.Data.SQLite, DBConnectcsharp, the PhotoSprite.Core family, Exif.Interop, Geodesy, XmlExplorer.Controls and ExcelToKMLMode6. Inside the namespace there is also a nested `using DataBaseQuery;`. Every one of these forces a project reference. Where nothing in the file uses a namespace, the directive adds a dependency and nothing else.

I'm deleting those directives and the nested DataBaseQuery import. I'm keeping the ones that still matter here: SharpZipLib, 读取EXCEL, KMLPOINTDIALOG, System.Linq, Ionic.Zip, the System.IO.Compression and networking imports, NPOI.XSSF and the XML namespaces. Removing a namespace that some code in the class still resolves through would break the build. So before I drop each directive I still need to check this file for uses of its types, such as GMapControl, PointLatLng or SQLiteConnection. Any such code has to go as well or keep its import. The blank lines left behind are harmless.

Form1 is split across several partial files, and they pull in the same libraries, so the cleanup has to reach them too. The designer file also declares controls (numericUpDown9 through 15, button20 through 27) whose wiring probably goes with the removed features. Any event handlers or InitializeComponent code that references them needs a look. The real test is a clean build with the dropped library references gone from the project, followed by a run of the core Excel-to-KML export to confirm it still works.